The order history search by opening date and the per-customer consolidated order summary have no tests that run against the real Firebird database through the command unit of work. Two behaviours matter and are easy to break without anyone noticing. An opening-date history search must return live orders and leave out orders marked as deleted. The average number of days between a customer's orders must be taken over the gaps between consecutive orders, not over the order count. I want tests that pin both behaviours down so a query or mapping change cannot quietly alter them.

These tests belong with the existing tests that open a `ConsumerUnitOfWorkCmd<FbConnection>` on the test connection, call a command, and dispose it. The history search goes through `PedidoHistoricoGenerator`, which builds a command from `PesquisaPedidoHistoricoParam` and maps the rows. The consolidated summary comes from `ConsolidadoCmd.SelecionarConsolidadoPedido(cliente, desde)`, which returns `QuantidadePedido` and `MediaDiasEntrePedido`. I am not changing either query. I am fixing what they should return, so the tests run end to end against the database rather than against mocks.

For the history test I need one live order and one deleted order, both opened inside a narrow window. The file's `Gravar` helper probably already accepts an exclusion date, so I can create both with it. I set `Abertura` to an `Intervalo<DateTime>` running from one minute before to one minute after. The database is shared, so other rows may fall in that window. For that reason I only check that the live order's code is present and the deleted one's is absent, and I do not check exact counts.

The average test is the more interesting one because of how it can go wrong. I insert three orders for one customer on days 1, 11 and 31 after a start date 40 days back. The gaps are 10 and 20 days, so the correct average is 15. If the query divided the 30-day span by the number of orders, it would report 10. That makes 15 a number that tells the two calculations apart. `QuantidadePedido` should be 3. To avoid picking up rows from earlier runs, I use a random customer code. That should keep `Single()` valid, though a collision is unlikely but possible. I fill the NOT NULL-style fields (TAG, CONTASOLICITADA, IMPRESSAOSOLICITADA, CODIGOPEDIDOORIGEM) the way other inserts in the file probably do.

The new code references `Intervalo`, the pedido models namespace and the commands namespace, so I need the matching `using` directives for `CALVONO.Common`, the PedidoModels namespace and `Consumer.Services.Infra.Commands`. No production code should need to change. If either test fails, it has exposed a real defect, and I would fix that defect separately.